Opening the details for an item that cannot be crafted from resources causes an error. The code looks up the item's resource-crafting transformation and then reads its source items even when no such transformation exists. Items without a crafting recipe should show their details without throwing, and craftable items should keep showing their ingredients as they do now.

The ingredients section calls ItemValue.Item.HasTransformationTargetType(typeof(ResourceItem)) and then reads craftTransform.SourceItems right away. It does this first to decide whether IngredientsText turns green or red, and again to append one "Name: amount" line per source. For an item with no resource transformation, the lookup probably returns null, so the first access throws a null reference. That stops the rest of the display from filling in. The fix is to wrap the colour choice and the ingredient loop in a null check on craftTransform. For non-craftable items, IngredientsText then keeps whatever colour and text it had before this block. I still need to check whether the text is cleared earlier in the method, since each line is appended.

A second risk stays: the `as ResourceItem` cast gives null if a source is not a ResourceItem, and then reading DisplayName fails. I'm leaving that as it is for now. A test should open a non-craftable item and confirm nothing throws. It should also confirm that a craftable item still lists each ingredient, and that the colour follows HasRequiredItemAmounts.